The SCTE-35 splice time written when a break goes to air is one segment late. It points at the end of the break's first segment, not its start, so a downstream splicer would switch a whole segment after the break really begins. The existing Job 2 test does not catch this. It only checks that the markers are present and that the flags, duration and avail read back. The wanted outcome is that a break's splice time is the PTS at which its first segment starts. The tests should prove this for both CUE breaks and SPLICE bookings.

Right now the packager builds the cue section for a break when that break's first segment is produced, by calling cueRequest.Build(ptsClockSec). The catch is that ptsClockSec has already moved on to the end of that segment by then. So the splice time encoded into the SCTE-35 is the end of the first break segment. The #EXT-X-CUE-OUT it goes with sits at the start of that segment. The fix in the packager is to build with ptsClockSec minus segment.SegmentLength, which is the moment the segment began. I prefer that to moving the Build call earlier or keeping a separate "segment start" clock. The segment length is already at hand, and the subtraction keeps the call where the segment index and logging already are.

The test side is where most of my work goes. One Job 2 test currently exercises CUE and then SPLICE on the same rig. That makes the SPLICE timing depend on whatever the CUE break left behind, and it makes any failure harder to read. I want two tests, each on its own rig with its own Unique name: one for CUE and one for SPLICE. Because the SPLICE rig starts fresh, the feed can be a little shorter, 4.5 seconds of real time. That should probably still reach the booked time three seconds out and put the two-second break's CUE-OUT into the playlist. I need to keep an eye on that margin.

For CUE, I pin down the splice time from the playlist itself. I take every #EXTINF that appears before the OATCLS marker and sum their durations. Then I drop the last one, since the break segment's own #EXTINF stands above the cue. What remains is the PTS at which the break starts, given that PTS 0 is the start of the first segment. The decoded PtsTime divided by 90000 must match that within a millisecond. I am assuming the CUE path goes through the same cue-building code as SPLICE, which the log text there suggests. If it doesn't, this assertion will show it. While I am at it, I tighten the CONT checks. The first CUE-OUT-CONT should carry exactly the same SCTE35 payload as the OATCLS line, and a second CONT at ElapsedTime=2.000 should follow.

For SPLICE, the announce DATERANGE is the thing to check. Its START-DATE is the booked wall-clock time, and its SCTE35-OUT carries a splice time in PTS. I capture START-DATE in the regex, which moves the hex payload to the second group. I then parse the first #EXT-X-PROGRAM-DATE-TIME in the playlist and add PtsTime/90000 seconds to it. The result should land on the booked time. The tolerance here is half a second, because wall-clock scheduling under real-time feeding is coarser than segment arithmetic. Both dates are parsed invariantly and adjusted to UTC so the comparison doesn't depend on the machine's locale or zone.

The edge cases I care about are these. The break segment may be shorter than a nominal segment, which is why the sum uses the actual #EXTINF values and not a fixed length. The OATCLS regex has to match before I slice the playlist, or Substring will mislead. The LINQ calls need System.Linq available in the test file, so that still needs a check.

Everything else in the tests stays as it was: the CRC, event id, flags, duration, avail and program id checks, the CUE-OUT: Duration=2.000 for the aired booking, and the MarkerHistory entry for event 44012. The new assertions are the ones that would have failed before the packager fix, by exactly one segment length.